The stats tick in `StatsCounter` is hard-coded to fire every 1 second, while the hunger drain is scaled by `WAIT_TIME`. If anyone changes that interval, the schedule and the drain amount drift apart. The tick rate should follow the same interval value as the drain. The surrounding checks also read awkwardly and could be cleaner without changing behavior.

Right now `Start` calls `InvokeRepeating("UpdateStats", 1, 1)`. That literal 1 is independent of `WAIT_TIME`, yet `UpdateStats` multiplies `HungryPerSec` by `WAIT_TIME` when it drains HP. So the per-tick amount already assumes the tick happens every `WAIT_TIME` seconds. If the constant ever differs from 1, the effective rate per second is wrong. I'll pass `WAIT_TIME` as both the initial delay and the repeat rate, so there is a single source of truth. I'm keeping the string method name as is: the comment warns it must match, and `nameof` would be the next step if the compiler version allows it. I'm not making that move here. The constant is probably a float or int, either of which `InvokeRepeating` accepts.

While I'm here, `tutorialQuest != true` becomes `!tutorialQuest`. That is equivalent as long as the field is a plain bool, which I should confirm, since a `bool?` would behave differently. I'm also dropping the `(int)` casts on the `TutorialStep` comparison. C# compares enum values by their underlying values, so the result is unchanged. A test should check that one tick drains exactly `HungryPerSec * WAIT_TIME` when food is empty.